When a special treasure chest opens with auto-sell turned on, its item is paid out as gold. The item still appears in the sell-items list, though, as if the player still owned it. An auto-sold item should be gone from the sell list too, so the player cannot see or sell it a second time.

The battle test for J09 already checks what happens after the seeded run drops a chest before 30 kills. No third item slot is saved (ItemData3 is absent), SpecialTorejyar stays 0, and gold rises by an amount between 780 and 2400. Together these say the item was converted to gold and never stored. The test never looks at the in-memory list that the sell window draws from. So an auto-sold item can probably still be left behind in that list while being missing from PlayerPrefs, and nothing catches it.

The fix for where the item gets left behind belongs in the game code, probably the chest-opening or auto-sell path. It still needs a look to see which list is being filled. For the test, I want to go through the real UI rather than poke at the list directly. At the end of the existing test I open the menu, press SellItemsButton, and assert that no active ItemWindow/Item1 exists. That pins down the player-visible result, which is what matters here. I also update the test's comment to say the item is not in the sell list.